Several try blocks in the item crawler and the search screens have their bodies written at the same indent as the `try` keyword and its braces. When reading the crawl loop, the detail-page fetch, the database insert and the image save look as if they sit outside the try. That makes it easy to misjudge which failures the catch handles. I want these bodies indented one level inside their braces, consistently across the affected files, so the error-handling scope is obvious at a glance. Behaviour must not change at all.

In the crawl loop, after the `thread.CancellationPending` check, a try block wraps four steps. First, `htmlHelper.SetHtmlInfo` is pointed at the item detail page, built from the numeric `ItemType` and the `ItemID`, as a GET in UTF-8. Second, `ReadHtml` fetches the page. Third, `parser.ParseItemInfoPage` builds `dbItemInfo`, and `db.InsertItem` stores it. Fourth, `doram.SaveImage` writes the PNG under `_data\image`, in a folder named after the item type, using the item ID as the file name. A `catch (Exception ex)` follows. The code is correct, but the statements start in the same column as `try`. So the block reads as if the work happens before or beside the try, not inside it. The same flattening appears in the search paging code for items, equipment and buffs.

I'm fixing this by re-indenting the body one level and nothing else. The code might tempt other changes. One is moving the image save ahead of `InsertItem`, since the existing comment notes that a failed image save still leaves the row in the database. Another is splitting the try into separate fetch and save blocks. Either would change what gets reported as a failed item and what ends up stored. That is a separate decision, and it doesn't belong in a formatting pass. I'm keeping the comments, including the Korean ones, word for word and moving them along with their statements.

The other files get the same treatment: the count queries, the ceiling-division page math, the `CreatePageButtons` calls and the arrow-button visibility all move in by one level. There's nothing new to test in behaviour. The build must still succeed. A whitespace-insensitive comparison of each file should show no differences, and a crawl or search run should behave exactly as before.